The sector-list code that fills the start sector, start data sector and end sector combo boxes wraps each string in a redundant (object) cast before adding it to Items. The same kind of noise appears across the project: unnecessary casts, fully qualified names where a using already covers them, duplicate calls, and unused locals. The code should read cleanly with no casts that do nothing, and the lists and their entry order should stay exactly as they are.

Right now each loop builds a label from "Sector", the sector number and "--0x" followed by the hex start address, then hands it to Items.Add through an (object) cast. The data-sector list then adds a trailing "None" the same way. Items.Add already takes object, and a string converts to it implicitly, so the cast changes nothing. It only makes a reader wonder whether boxing or overload selection matters here. Dropping it leaves the strings, their order, the "None" entry and the SelectedIndex = -1 resets as they are. That matters because the comment says GetSlibStatus_* selects "None" by its last position. The regex parsing elsewhere also depends on the "SectorN--0xADDR" text.

I'll do the same kind of pass in the other files. That means dropping the uint cast around address-plus-size sums, .ToString() on Group.Value, the duplicated GetOperationType call, the unused bank3Size and byteData locals, and the System.Windows.Forms / Regex prefixes. For the numeric casts I still need to confirm the operand types, so that removing them cannot change overflow or signedness of the comparisons. Tests should pin down the exact combo contents and ordering, including "None" last only when the list is non-empty. They should also check that the bound checks reject the same out-of-range file sizes as before.